The coroner data-access code in the AppDetails namespace uses cryptic local variable names in its delete methods, such as PDC and PDP. The rest of the data layer is moving to descriptive English names. This file should match, so the methods read clearly to anyone maintaining them. The cleanup must not change behaviour: the same parameters, queries and table targets stay in place.

In PhysicalDelete and TaggedDelete, the DataConnector is held in PDC and the BDParameters list in PDP. PhysicalDelete adds the parID parameter with addSingleParameter and calls PhysicalDelete against TableName.Coroner. TaggedDelete builds the list with AddParameter and uses retrieve with SelectAppDetails to fetch the row. It then edits that row, attaches the table with addSingleRowTable and calls TaggedDelete on the connector. The abbreviations say nothing about what these objects are. Sibling classes already use connector and parameterList, or are being renamed to them, for example in the Registry, UserGroup and BusinessLogic code.

I will rename PDC to connector and PDP to parameterList. I choose these names rather than the "local…ParameterList" style seen elsewhere because the shorter pair is the most common convention nearby. The names are method locals, so nothing outside these methods changes. There is one check to make: theResult and therow also appear in TaggedDelete, and the new names must not collide with them or with any field in the class. No logic changes, so the existing delete behaviour should hold. A test should confirm that both deletes still send the same parID parameter to TableName.Coroner.